The two local constants used as the concrete-strength bounds (20 and 50) in the resistance interpolation are named verbundBaustelleAbsMin and verbundBaustelleMin. Those names suggest a minimum bond length on site, not the lower and upper Fck limits. This makes the interpolation hard to read and easy to misapply: the names also mirror the einbindetiefeAbsMin/einbindetiefeMin embedment pair, which really are lengths. Please rename these bounds so they clearly say they are the minimum and maximum concrete strength. The computed values for widerstandVs, widerstandTs and WiderstandZugBauzustand must stay exactly the same.

Right now the method does a two-stage linear interpolation. First it blends resistances over embedment depth between einbindetiefeAbsMin (60) and einbindetiefeMin (100). Then it blends between the two resulting values over concrete strength. The second stage uses verbundBaustelleAbsMin = 20 and verbundBaustelleMin = 50 as its endpoints and feeds in Wand.BetonVorsatz.Fck, fck_massgebend, or the smaller of the facing and structural Fck values. The comment already says "between 20 and 50", so these numbers are clearly Fck bounds. The names, though, read as a pair of bond-length minimums, like the embedment pair above them. The worst part is that the upper bound is called "Min".

I want to rename them to fckMin and fckMax. That makes the formula read as (Fck − fckMin)/(fckMax − fckMin), which is the obvious shape of a linear interpolation. I considered pulling the interpolation out into a helper, since the same pattern appears three times. But that is a bigger change than the naming problem needs. A pure rename keeps the arithmetic byte-for-byte identical. I also leave the embedment-depth names alone, because they do describe lengths.

There are three uses: widerstandVs and widerstandTs inside the first branch, and WiderstandZugBauzustand at the end for the construction-stage case. All of them have to switch to the new names, or the build breaks. The comment saying the interpolation is not clamped at either end stays true. Fck values outside 20–50 still extrapolate, and the rename leaves that behaviour exactly as it is. I'll also check that nothing else in the class already declares fckMin or fckMax, so the new locals don't shadow or clash with existing names. The else branch probably doesn't use these bounds, but I'll confirm that as well.

Because this should not change behaviour, tests should pin the outputs. Useful cases are Fck at 20, at 50 and at one value in between, plus one value outside the range to show extrapolation still happens. In each case widerstandVs, widerstandTs and WiderstandZugBauzustand should match their previous values exactly. A case where BetonVorsatz and BetonTrag have different Fck values checks that the Math.Min selection still drives the construction-stage result.